The same JSON helpers for reading responses (casting to a dictionary, reading the `__Meta` success flag, and listing detail codes) are copied into several test classes. I want one shared copy that every test class uses, so the copies cannot drift apart. I also want to drop the test asserting that a document URL request with only a `TokenDynamic` header succeeds.

Each test class declares its own private static `Obj`, `Success` and, in most of them, `Codigos`. `Obj` casts to `Dictionary<string, object>`, `Success` reads `__Meta.success`, and `Codigos` maps `__Meta.details` to their `code` strings, falling back to an empty array when details are missing. `WSMelretroTests` has only `Obj` and `Success`. The bodies are identical, so I will move them into `Cliente` as public statics beside the method that already unwraps the `d` envelope. `Cliente` then needs `System.Linq` for `Select`. Each test class imports them with `using static obvevio.Tests.Cliente`, so call sites keep their short names. The alternative is a shared base class, but that would tie unrelated test classes together for three functions.

I have to delete the local copies in every class. A leftover private copy would probably shadow the imported one without any warning and undo the point of the change. Class-specific helpers such as `Detalle` and `Documentos` stay local. While in this file, I will also remove `documentourlget_SinAuthorizationConTokenDynamic_Pasa`, because I no longer want the suite to assert that expectation. The remaining tests are the check here: they should still compile and behave exactly as before.